The layout code uses opaque type names like c_H2A, c_M3A, c_G0A and c_B2A that tell a reader nothing about what they are. Give these layout types descriptive names across the codebase so the layout pipeline can be read and maintained. Behaviour must not change.

This file has two references to the opaque names. One is the explicit c_C2A.c_PQL implementation, which takes a c_H2A context and passes it to visitor.c_QP2. The other is the padding and margin setup, where c_M3A values come from c_T41.c_GDY and c_T41.c_WJ2 and then get their four side fields set from the border line widths, with spacing added only for the padding. The laid-out tree node is being renamed to LaidOutWidget and the four-sided spacing struct to Spacings. Every declaration here has to follow, or the file stops compiling. The explicit interface signature in particular must match the c_C2A declaration exactly.

This is a pure rename. Member names like c_YBG and c_O5L stay as they are. Renaming them would grow the change a lot, so that is left for a later pass. Other files need the same treatment. That includes every other c_PQL implementor, c_O2A's properties, the flow layouter (c_G0A becomes DocumentLayouter), and the table and text widget interfaces. No new test is needed. A clean build plus the existing layout and rendering tests producing unchanged output is enough.